The security history snapshot service still builds its request with a vendor-named endpoint key and calls the market ID conversion as an extension method. The rest of the codebase is moving to purpose-named URL keys and explicit helper calls. This service should follow the same conventions so it keeps compiling and stays consistent.

Right now the service posts batch snapshot requests to HttpEndpoints.Resolve(UrlType.JALSAVANStandardQuoteSnapshot). That key names a vendor, not what the endpoint is for. The Code helper also builds keys through the extension call security.Market.GetOldIdOrNewMarket(). Elsewhere, URL keys are being renamed after their purpose, such as TradeDayAndTimeUrl and StockHoldingFundsUrl. Call sites are also switching to the static form MarketEx.GetOldIdOrNewMarket(market). So this file should resolve a purpose-named key, SecurityHistorySnapshotUrl, and call the helper statically.

Nothing else in the request changes: the body, the 10000 timeout, the headers and the 4 MB response cap all stay as they are. Code() builds both the request codes and the Parse lookup keys, so the helper change affects both sides at once and they stay in agreement. I still need to check that the SecurityHistorySnapshotUrl entry resolves to the same address the old key did. I also need to check that the static MarketEx call returns exactly what the extension returned. A test should check that the market:code keys Code() produces for some securities still match Parse's lookups.